During dub playback, players' spoken riffs appear in the subtitles after the clip's own line, but nothing checks that the audio is actually heard. A riff can get its synthesized clip and show its text while never playing through a sound source. The riff audio should really play during playback, so players hear what was dubbed, not just read it.

The game test already waits until every dub's toPlayback entries have an audioClip, and checks that Bob's clip is longer than 0.5 seconds. Then, while waiting up to 60 seconds for the state to reach VotingOnDubs, it collects the subtitle text from RoundPhones.Subtitle(). It checks only that each riff's text follows the dub block's text. So a playback path that shows the subtitle but never assigns the clip to a playing AudioSource still passes. Fixing that probably means changing the playback code in another file so each riff's clip is handed to an AudioSource and started when its line appears. I still need to look at where that happens.

For the test, I take Bob's clip reference before playback starts. Inside the same RunUntil loop that gathers subtitles, I scan every AudioSource each frame and set a flag if one has that clip and isPlaying. Sampling each frame matters because a short clip could start and finish between occasional checks. After the vote starts, I assert the flag is set, with a message saying Bob's riff was not heard. Checking one riff keeps the test cheap while still pinning down that playback is audible.